The sample-rate test for esds decoding only checks indices that fall on the 96000 and 88200 base rates, so the 64000 base rate is never exercised. I want every base rate pinned by a case and the index-to-rate mapping written down beside the test.

As the existing cases show, esds_get_sample_rate maps an index to a rate by picking one of three base rates and halving it. Index % 3 selects 96000, 88200 or 64000, and index / 3 is the number of halvings. Index 0 gives 96000, truncated to its low 16 bits. Index 3 gives 48000, index 4 gives 44100 and index 7 gives 22050. Index 7 lands on 88200 again, which index 4 already covers. No case ever has index % 3 equal to 2, so a wrong 64000 entry or a broken third branch would pass.

I'm swapping index 7 for index 8, which should give 16000 (64000 halved twice). That reaches the missing base rate and still checks more than one halving. Adding an extra row would also work, but the 22050 case adds nothing new. I'm also adding a short comment with the mapping so the expected values can be checked by hand. The one-line method becomes a block body, which doesn't change what it asserts.